The same login and onboarding command sequence for the test user is copied into nearly every UI test class. The copies already drift in small ways, such as which "wait" steps they include. Each test class should reuse one shared definition, so a change to the login or onboarding flow only has to be made in one place.

In this test class, LogIn builds its login steps from a user and password, and a private static Onboard array holds the nine onboarding steps: pick Israel and IR4, confirm, proceed, accept the agreement, then wait. EditGroupTests, ServicesTests, VoucherTests, LockersTests, CarpoolTests, MessageBoardTests, MapsTests, DeskControlTests and SettingsTests each inline the same sequence, and the copies differ. Some have a "wait" after the first "tap Login" and some don't. Some end login with "answer Allow" and some with "answer Allow", "wait". That drift is the real problem.

I'll have every class pull shared sequences from an AppRun class through `using static jalvoVan.Tests.AppRun`. This file then drops its own Onboard and resolves the name to the shared one. Its parameterised LogIn stays, because it takes any user. Other classes compose from LogInTestUser and Onboard with Concat or Append. Where a class had a trailing "wait", it keeps it with Append("wait"). This reconciles the known "wait" drift but probably not every difference: EditGroupTests had no waits in its login steps, while ServicesTests already had the same login steps as LogInTestUser. EditGroupTests may now run slightly different steps. Once the tests run against the shared sequences, they should still pass unchanged.